When a power sweep is exported, the frequency column in every row holds the index of the sweep frequency, not the frequency itself. The export should write the actual display frequency for that index, so that readers of the file see a meaningful value.

In both power-sweep export paths, the loop over maxpt points adds i to indlist_2_use and adds ppp.PwrSwpFreqIndex to freqlist_2_use. The comment says every point is meant to carry the same frequency, and that part is correct. The problem is the value: PwrSwpFreqIndex is a position in the frequency list, not a frequency. So every row ends up with something like "37" where a real frequency should be. The fix is to look the index up in ChannelComponents.FrequencySweep.FreqListDisplay, casting it to Int32, and add the result instead. I use the display list because the frequency column is probably meant to match what the user sees on screen.

The same mistake appears in both places, and I correct both in the same way. The index is probably within the bounds of FreqListDisplay, but I still need to check that the list is populated in power-sweep mode. A test should confirm that a power-sweep export writes FreqListDisplay[PwrSwpFreqIndex] on every row and never writes the raw index.